Across the DDS_ALL class constructors (CNIBPCStd and its siblings in the NIBP, NUMERIC, CO2 and DTCOLLECTION families), species values passed to WACPClassId carry redundant explicit IConvertible casts. Some default constructors also pass bare numeric enum casts instead of named members. This clutters the code and hides intent, so the calls should read cleanly without any change in behaviour.

Right now both CNIBPCStd constructors build a WACPClassId with ClassFamily.NIBP and ClassGenus.Configuration, and each one casts Species to IConvertible first. In the overload taking CNIBPCStd.Species, the value is an enum, and every C# enum already implements IConvertible. In the overload taking IConvertible Species, the cast converts a value to the type it already has. Probably WACPClassId's third parameter is IConvertible, so dropping the cast still binds to the same overload and builds the same identity. The version numbers 0x66 and the Version argument stay as they are. I still need to check that no other WACPClassId overload accepts an enum or a more specific type. If one does, removing the cast could change which overload is chosen.

The same cleanup applies to the sibling classes, where I make the same edit. In the collection classes, the default constructors also use numeric casts such as (CColDUser.Species)1. I replace these with the named members, for example SpUSER, SpWAVE and SpPATIENT. Before doing that I have to confirm that each member's value matches the old number. A test should check that the class ids produced before and after are equal for each species, including the default constructors.